The cheque and envelope printing forms each carry an identical copy of the code that sets the page to inches and draws text at saved printer-dot positions, including the Mono workaround. The two copies should become one shared helper so the forms cannot drift apart.

Today frmChequePrinting and frmEnvelopPrinting each set up their own page in their PrintPage handler. Each one makes an Arial 11 font and sets PageUnit to Inch. Each then defines a local lambda that translates to (p + adj) / dpi, draws the string at 0,0 and resets the transform. That translate step exists because Mono places text drawn at a point in pixels whatever the page unit. Nothing else is duplicated: each form still picks its own dpi and adjustment from its own settings.

I'll put the shared part into a function in the AppReportForms module. It takes the Graphics, dpi and adjustment, sets the page unit, and returns the drawing action. Because it returns an Action(Of String, Point), every call site keeps its existing draw(...) calls unchanged, and each form's dpi selection stays local. The Mono explanation moves into the helper's doc comment. Printed output should not change. The print tests' checks for inked areas, which probably exercise these forms, should still pass.